Saving an existing synchronization log record resets its creation date to the current time, so every later save loses the record's real creation time. DateCreated should be set only when the record is first saved, while LastUpdated keeps changing on every save.

The method that copies a SynchronizationLog entity into the resultset writes DateCreated with DateTime.Now every time it runs, just as it does for LastUpdated. The same mapping probably serves both insert and update. If so, each update overwrites the original creation timestamp, and DateCreated ends up equal to the last update time. The entity's ID tells me whether the record is new. An ID of 0 means it has not been persisted yet, so I write DateCreated only in that case and leave the column alone otherwise. I still need to check that the update path leaves unwritten resultset columns as they are and does not null them. If it nulls them, the fix has to go elsewhere.

Another option is to read DateCreated from the entity, but that depends on the entity having loaded it, so the ID check is simpler. A test should save a new log, then update it, and assert that DateCreated is unchanged while LastUpdated moves forward.